The ship button under the box can't be reached by a real pointer. Its canvas is a default screen-overlay canvas only 3 by 1 in size, so the button never sits in the world under the box. The button should stand under the box in the scene, about 3 by 1 world units, and respond to clicks hit-tested by the engine.

Right now BoxCanvas is made with Make.Ui at width 3 and height 1, and it only gets a bare Canvas through AddComponent. That canvas renders in the default mode, screen overlay, so the transform under the box means little and the button has no real place under it. The pointer helper now aims at an object's position and lets the engine's raycasters pick the top-most UI there. That only works if the box's canvas lives in the world and has a raycaster. So I'll switch the canvas to RenderMode.WorldSpace and add a GraphicRaycaster. I'll size it 300 by 100 canvas pixels and scale it to 0.01, which keeps it 3 by 1 world units while letting the button and label keep pixel-sized layout. I'll also add a comment saying a canvas pixel is a hundredth of a unit.

Where the camera reference for a world-space canvas comes from still needs a look, since event camera setup can affect raycast hits. A test should click ShipButton through Pointer and check that the ship action fires, and that nothing else catches the pointer first.